The text-changing slow-down does not wait for the configured "DelayTextChangingsTime". The setting is treated as milliseconds in one place and as seconds in another. Typed text should be passed on once the configured number of milliseconds has passed since the last input.

In Configure, _DelayTime is read from AppDesignerConfig as "DelayTextChangingsTime". The existing comment says this value sets the timer interval in milliseconds. When the timer fires, the handler subtracts _ModDat from DateTime.Now and compares the result's TotalSeconds against _DelayTime. The effective wait is therefore the configured number read as seconds. A value meant as a few hundred milliseconds turns into minutes, so the text is forwarded far too late. The fix is to compare TotalMilliseconds instead, so both uses of the setting share one unit. I prefer this over dividing _DelayTime by 1000 for the comparison, because the comment already treats milliseconds as the unit of the setting. I also update the comment so it no longer describes the mismatch.

The _Value != null guard stays as it is, so nothing is sent before the first input. The comparison stays strictly greater than. Because the timer ticks at the same interval, the first tick may land just at the threshold and not pass it. Sending may then slip by one extra tick. Configured values that were tuned to the seconds behaviour probably need a look. A test should set a small delay, change the value, and assert that it is delivered once the delay has passed and not before.